When a project is deleted in another session and the local user then edits it, for example by renaming its title, the backend's reply comes back null. The callback should log the warning and still leave the session working, not fall over.

Both the player and the manual callbacks in GlobalModelManager already check whether _project is null and log an error ("receive a ModelBackEndPlayer null" or "receive a ModelBackEndManuel null"). Afterwards they only test _players != null before going into the block that replaces the cached list entry with the backend copy and carries ownerId over from the old entry. If the project was deleted elsewhere, the reply is null. The swap then reads members of a null object, and the callback throws after the warning has been logged.

I will make the guard in each callback require _project != null as well. I prefer this to returning early, because any code after the block still runs. Both callbacks use the same pattern, so both need the fix. The test should delete project "102" through the backend communicator and then call UpdateTitleCurrentProject. It should check that CurrentProject ends up null and that no exceptions were recorded. Clearing CurrentProject is probably done elsewhere, so that part needs a look.